The mission tests only pass because the UFO is always forced to the ship's antipode. On this small test planet, UfoSpawnManager's default minimum surface distance cannot be met anywhere else. So holding the stick forward along the equator reaches every UFO, and nothing checks that the UFO appears near the location its question is about.

The scene should place the UFO by its location anchor. The tests should reach it by steering, as a player would, and should confirm that UFOs appear where their questions say. They should also read cursor, radar and world-motion state from the game's printed screen rather than from engine internals.

Today VoarAtePergunta sets `axis Vertical 1` and polls for up to 40 half-second waits until Opcao1 is visible. It never steers. That only works because, as the mission scene's own comment says, the UFO is kept at least min(350, 0.95·π·R) from the ship. With radius 40 that puts it within about 9 degrees of the antipode, so flying the equator passes through every trigger. The consequence is that the spawn-by-location logic never runs in the tests. A bug that put the UFO somewhere unrelated to the question would go unnoticed.

I'll set minDistSuperficie to 40 in the scene, about 57 degrees of surface. The UFO then lands within 25 degrees of a location anchor, and flying straight no longer reaches it. The test therefore has to turn towards the UFO, and it should do so through the same input a player uses. I'll project the ship-to-UFO vector onto the tangent plane at the ship and take its angle from nave.forward. The sign comes from the cross product dotted with the ship's position, which gives clockwise seen from above. That angle, divided by a fixed gain, is fed as `axis Mouse X` on each step. The loop is raised to 150 steps because a steered path is longer than a straight pass. After the popup opens, Mouse X goes back to 0.

I could have kept the antipode placement and asserted the anchor separately, or teleported the ship. Either would leave the flight path untested and would not show that the arrow and the steering agree. In VoarAtePergunta, before flying, I'll record whether the UFO sits within 30 degrees of the anchor named by LocalizacaoAtual. That is the 25-degree spread plus some slack. Once the question opens, I'll look its text up in the fake server's questions under State.Lock and compare its normalised localizacao with LocalizacaoAtual.

One edge case matters here. When the asked anchor is near the ship, the minimum distance pushes the UFO away from it, and an anchor at the antipode may not match at all. So the aggregate check on eight questions has to be loose, at least 3 matches. JogarAteResumo now reports this count through an out parameter, and the callers that don't care discard it.

The other checks move to the printed screen. The scene dump in the example driver will print a `frente` vector for rotated objects and a `ui` position for images with a non-zero anchor, and it will end with a `(cursor) preso/livre` line. The tests can then compare whole lines before and after flight for the clouds, sun, anchors and storm instead of measuring quaternions. The exact "vol 0.2" match becomes a comparison: the far volume is below 0.5 and the near volume is above 0.6. Typed `axis Mouse X 1` should now work, so the Input.SetAxis workaround goes. The driver will also turn a quit request into `quit`, and the results-detail placeholder will return through ResultadosManager.VoltarAoMenu. That lets the UI jobs test click through those paths instead of calling them directly.

The tests should pin down several things. Five right answers still yield "Missão Concluída" with the correct summary text. At least three of eight UFOs appear by their question's anchor. The cursor capture toggles with Escape and right click. The radar blip moves, and the world objects change between countdown and flight. A 0.7-second Mouse X turn still swings the nose more than 45 degrees while the arrow stays on the UFO.